On Linux under Mono, nothing happens when the app is asked to open a web page: the web search commands, the add-on and vendor links, and the trial and activation buttons all fail without any sign. Clicking any of them should open the user's browser at exactly the intended address. Addresses built from document text must arrive intact, including characters such as &, #, ;, ? and quotes. On Windows, opening should keep working as it does now. The tests should check the address the browser actually receives.

Today every call site passes the address straight to Process.Start(address). On Mono 6.8 that first tries to run the address itself as a program found on PATH, and its xdg-open fallback never starts anything, so on Linux no browser appears. The Started helper in ToolsTests is built around that behaviour. For each expected address it writes a script at a path made from the address under a "browser" folder, runs chmod -R +x on the folder, puts the folder first on PATH, and has each script log its own $0. It then removes the folder prefix with Substring(Bin.Length + 1). That only shows the broken lookup happening. It does not show that a browser was asked to open anything.

On Unix I will start xdg-open myself with UseShellExecute False and keep the shell route on other platforms, all in one shared routine that every call site uses. Mono splits the argument line the way a shell does, so the address has to be wrapped in single quotes, with any embedded single quote written as '\''. Otherwise an address like the eBay or Google searches, with & and #, or search text containing spaces, would break into several arguments.

The helper then only needs one fake xdg-open on PATH that prints each argument it gets on a line of its own with printf '%s\n' "$@". The log lines come back unchanged, and the wait loop still compares the line count with Addresses.Length. The tests should check that each click produces exactly one argument equal to the expected address, including addresses with query strings, fragments and spaces. An address containing a line break would spread across log lines, so expected addresses should probably avoid that.